Opening the portal's import dialog for a folder shows an empty window: it stores the target folder and import mode but imports nothing. It should be the working estimation import window, importing workbooks from files or a folder (per the mode) into that folder.

Today ImportFileDialog derives straight from BaseWindow. Its constructor only passes the window position to the base and keeps Folder and ImportMode as read-only properties, so callers get a window with no UI and no import. The real work lives in ImportEstimationWindow, with its view model, upload task and duplicate handling. Rather than copy that logic into the portal control, I make ImportFileDialog subclass ImportEstimationWindow and forward windowPosition, folder and importMode to a base constructor. That keeps existing call sites compiling while they get the real behaviour.

The base constructor I can see is private and takes only position and mode. So ImportEstimationWindow needs an accessible three-argument constructor, probably one that sets the view model's WorkbookFolder, and the class must not be sealed. Dropping the Folder and ImportMode properties means any caller that reads them needs a look. Related pieces must still compile: the DuplicatedWorkbookDialog overload, the ImportMode aliases, and the DuplicationHandling property the window reads. A test should check that constructing the dialog with a folder and each mode gives a window whose view model targets that folder and follows that mode.